The documentation view loses or mixes up its content when the language changes. After a plug-in shows plain text, such as a disabled plug-in's description, switching language clears that text and tries to load a file again: an earlier one, or none at all. A failed HTML load also puts its error where it cannot be seen. Text should survive a language change, and load errors should be visible.

Today `updateLanguage` calls `clearData` and then loads `myFile` again. `myFile` is set only inside the try of `LoadFile`, after the `VersionInformation.Unix` check, so the Unix path probably never records it. `setString` never touches `myFile` at all. A view filled through `setString` therefore gets wiped on a language change, and then reloads either a stale file or nothing. I will record the file name at the very top of `LoadFile`, so both paths keep it even if loading fails. `setString` will set `myFile` to null, and `updateLanguage` will return early when `myFile` is null, after the base update. That leaves the set text alone. I prefer this to caching the string and re-setting it. Some callers, like `showDeactivated`, pass text they have already translated, so re-setting it gains nothing.

Separately, when the HTML branch has already made `webDoc` visible and loading then throws, the catch writes the error into `rtbMain`, which is still hidden. The catch should hide the browser and show and fill the text box, as `setString` does. A test should show a deactivated plug-in's view, call `updateLanguage` with English, and check that the rich text box still contains the description.